Some local variable names in the control classification code are misleading. One variable is called `letter` but holds the parsed control order, not a character. Rename such variables to say what they hold, with no change in behaviour, so the code is easier to read and review.

In the MCS/LCS branch of ControlClassification, the code looks at the last character of the normalized name `n` and maps 'P', 'S' and 'T' to ControlOrder.First, Second and Third. Any other character gives a null ControlOrder?. The result is stored in a variable named `letter`. That name suggests the character itself, yet the character is read separately as `n[^1]` when the family string `prefix + "-" + n[^1]` is built. A reader could easily confuse the two. I rename the variable to `order` so it matches its type and role, and I keep the `co` pattern variable and the early `return null` as they are.

This belongs with similar renames elsewhere, such as `reserved` to `areaDifference` and `supplies` to `closestSupplied` in EstateGenerator. The variable is local, so nothing outside the method needs updating. Existing tests should pass unchanged. For example, "MCS0009-P" should still classify as First with family "MCS-P", and a name that ends without P, S or T should still return null.